The phone test harness launches the app with only the server address and data folder in its environment. Sampling tests need to run the phone under other conditions too, such as a Wi-Fi scale, so they need a way to pass extra environment settings while existing tests keep working unchanged.

Today PhoneRun.Run builds a test server, starts the phone process, and sets exactly two variables in start.Environment: MIVALIN_SERVER and ANDROID_APP_DATA. Nothing lets a test change how the phone behaves, so a sampling test cannot choose, say, a Wi-Fi scale. Tests pass commands as params string[], so an optional trailing argument won't fit. I'll add a sibling method that takes the settings array first and the commands after it. Run becomes a thin wrapper that passes null, so every existing caller behaves as before.

Each setting is a "NAME=value" string that I split at its first '='. That keeps any later '=' inside the value. A setting with no '=' is a caller mistake and would throw, which is acceptable for test code. Null settings mean none. The extra settings are applied after the two defaults, so a test can override them. The new sampling tests will probably exercise this with MIVALIN_SCALE=wifi.